The comment above the screw-drop animation says SetSpeedBased makes the 0.5 a speed, not a duration. Inside a Sequence that modifier does nothing, so the comment misleads anyone tuning the drop timing. The comment should describe the actual behaviour.

In the screw-removal animation, the code builds a DOTween Sequence. It appends a relative 360° rotation looped twice, then a DOLocalMoveY to -350 with 0.5f and SetSpeedBased(). The comment claims that SetSpeedBased turns 0.5 into a speed. DOTween ignores SetSpeedBased on tweens nested in a Sequence, though, because a Sequence needs fixed durations to lay out its timeline. So the drop really lasts 0.5 seconds. Someone reading the comment could expect a very slow 350-unit fall, or could "fix" the value in the wrong direction.

I'm only correcting the comment here, keeping the wording in step with the matching comment in the other screw animation. The behaviour does not change. I could remove the no-op SetSpeedBased call, but that is a separate decision, and the other files with this pattern would probably need the same look. No test applies to a comment-only edit. If one were written, it would check that the sequence's total duration is 1.5 seconds.